When deciding whether a path's start or end point lies on a segment of the main path, the distance tolerance is applied at the wrong scale. Points that are within the configured tolerance of a segment are sometimes missed, and sometimes ones that are too far away are accepted. This misclassifies free ends. The check should honour the tolerance as a real distance.

Inside the loop over the main path's segments, the code calls Segment64.IsOn for startPoint and endPoint against the segment from path[j - 1] to path[j], and passes tol64 directly. The first segment only tests the end point, the last segment only tests the start point, and the others test both. Segment64.IsOn probably compares a squared perpendicular distance against its tolerance argument, which would make the effective threshold the square root of tol64. With a tolerance above 1 that is far too strict, and below 1 it is too loose. I should confirm this against IsOn before relying on it.

Rather than change IsOn, which other callers may already feed a squared value (that still needs a look), I'll compute tol64Sqr = tol64 * tol64 once before the loop and pass it at all four call sites. This keeps the loop free of repeated multiplication. A zero tolerance stays zero, and squaring in double poses no overflow concern at realistic magnitudes. A test should place an endpoint at a distance between sqrt(tol64) and tol64 from a middle segment and expect it to count as on. It should also check that a point just beyond tol64 is rejected, and cover the first-segment and last-segment branches.